The game components are full of casts that do nothing: to BaseNode, to provider interfaces the value already has, and to AbstractAction on a ternary branch. They clutter node lookups and obscure intent. Remove them across the slot components without changing behaviour.

In this constructor, `_soundNode` is looked up by casting `SlotNode` from the resources provider to `BaseNode` before calling `FindById(soundNodeName)`. The other components repeat the pattern: `((BaseNode)_gameNode).FindById(...)`, a redundant `(IGameResourcesProvider)` on a value `GetService<IGameResourcesProvider>()` already returns, `(AbstractAction)` on one arm of a ternary, and `(AbstractState)` around a state machine before `FindStateById`. Other call sites in the same code already call `FindById` and read `Children` on these nodes without any cast. I'm reading that as evidence that the declared types expose these members directly. I'll still confirm that against the node and provider interfaces before dropping each cast.

A cast should only go if dropping it leaves overload resolution and the inferred type unchanged, so `var` locals and generic `FindById<T>` calls need a second look. Casts that do real work stay, such as the `as SolrivexGameResourcesProvider` downcast and the `(ReelsEngine)` conversion. Since this is pure cleanup, the test is that everything compiles and the existing behaviour tests pass unchanged. In particular, the sound node still resolves by name.